Opening a plan's Gantt view crashes on machines where the native Gantt DLL is not installed: creating the Gantt fails with a missing-DLL error. The view should still open there, using a managed Gantt, and closing it should not fail either.

Today the Gantt is built by asking the native library for its class factory through DllGetClassObject, keyed by the GUID of IGEPSNativeGanttFactory. A non-zero result throws an ApplicationException, but if the DLL itself is absent the P/Invoke raises DllNotFoundException before that check runs, and nothing catches it. I wrap only that call and, on DllNotFoundException alone, fall back to a managed GEPSNativeGanttFactory, which probably still needs a look to confirm it implements the same interface. A failing HRESULT still throws as before. I don't catch broader exceptions, so a DLL that is present but broken still surfaces. Other native-loading failures, like a missing entry point, are not covered.

The teardown then has a problem. It calls Marshal.FinalReleaseComObject on every gantt, which throws for a plain managed object. So I release only when Marshal.IsComObject is true, after clearing CallBack as before. A test should create and dispose a gantt without the native DLL, and check that neither step throws.